The DrawOriginPosition enum has several names for the same anchor: BottomCenter, BottomCentre, BottomMiddle, BOTTOM, BOTTOM_CENTRE and MidBottom are all used across the game. Callers should use one consistent name per anchor so the codebase stays readable and new code doesn't invent yet another spelling.

In this file, HeroDoor and Door both call SetDrawOriginToPoint with DrawOriginPosition.BottomCenter on their 82×80 regions of the dungeon sheet. They then override DrawOrigin.Y to 44 to lift the sprite. Other call sites reach for BottomCentre, BottomMiddle, BOTTOM, BOTTOM_CENTRE or MidBottom for what is probably the same bottom-centre anchor. Similar drift shows up for the side anchors: CentreLeft and MidLeft for left, MidTop for top. I'm settling on short edge names such as Bottom, Left and Right, with TopCentre for the top edge, and switching every caller, including these two doors.

I can't just alias the old members, because that keeps the clutter the enum is meant to lose. The enum definition and SetDrawOriginToPoint still need a look. I have to confirm Bottom resolves to horizontal centre plus full height, as BottomCenter did here. If it does, the explicit DrawOrigin.Y = 44 that follows still overrides the vertical part, so the doors draw where they did before. A test should check that Bottom produces the same origin the old bottom-centre spellings did for a known DrawRect. It should also check that Left and Right match the old mid-left and mid-right origins.